The declaration validator needs coverage for two cases. First, an ICLAV declaration filed by a legitimated person (TipoDichiarante L, natural person, with a death date) but with no representative's data must be blocked with code A71 on that declaration, not with a generic "Dichiarazioni" notice. Second, an ICRIC declaration whose school-attendance block uses the campaign's school years (2024/2025, 2023/2024) must validate cleanly.

The existing tests take a valid sample package and swap one fragment through Valida, then check the resulting StatoValidazione. I can reuse that pattern. For the legitimated case, I turn the T declarant into L, add TipoSoggLegittimato F and a DataDecesso, and leave out the representative. The test has to pin down three things: the overall state is ErroriBloccanti, A71 appears among the codes for the declaration key RSSMRA70A01H501S5120100000002O00 (probably read through the Codici helper), and ListaNotificheValidazione has no "Dichiarazioni" entry. That last assertion matters because it tells a real A71 finding apart from an exception that falls through to a catch-all notice. The validator code behind A71 still needs a look, to confirm the check runs before anything touches the missing representative's elements.

For the school-attendance case, I replace the empty FrequenzaDidattica with one Classe. It carries AnnoScolasticoScuolaObbligo 2024/2025, AnnoScolasticoCambioIstituto 2023/2024, Tipo 1 and FlagVariazioneStruttura 0. The result must be Valido, so the test fixes which years count as belonging to the campaign. If the validator or the schema rejects these years today, that code has to change along with the test.